The all-printer summary page updates its device grid from the background status lookups. Each lookup clears a row's placeholder text, fills in the status text and icon, and refreshes the page, all from the worker thread that did the lookup. Windows Forms controls and their bound tables must only be touched from the UI thread. As things are, the grid can corrupt, throw cross-thread exceptions, or hang, especially when many devices report at once. The page should keep doing the slow lookups in the background, but every change to the grid and every repaint should happen on the UI thread.

Today GetDeviceStatus takes a DeviceState object, which suggests it runs as a thread or thread-pool callback. It writes straight into deviceTableList.Rows[ds.GetRow()] in two places: it blanks column 3 first, then fills the status columns and the icon from dspxml. It also calls this.Refresh(), both there and on the two early-return error paths after GetDynamicObject fails for the dynamic or the static tree. All of that happens on the worker thread. The data table is bound to the grid, so a write to a row raises change events that repaint the control off its own thread. That is the source of the trouble.

My plan is to capture the UI's SynchronizationContext in the constructor, where _devControl and _deviceList are also set, and store it in a field. Every grid mutation and every Refresh then goes through it with Send. The network work, meaning the GetDynamicObject calls and the parsing of StatusMessages, stays on the worker. I prefer the context over this.Invoke because it keeps the method from depending on the form's handle state. I use Send rather than Post on purpose. The placeholder must be cleared before the status is written, and the worker should not go on to the next step or return while its update is still queued, so blocking the worker briefly is the simpler ordering guarantee.

There are edge cases. SynchronizationContext.Current is only the Windows Forms context if the constructor runs on the UI thread after that context is installed. The new single-instance Program starts the UI from OnStartup and runs Application.Run, so this probably holds, but it needs a check. If the context is null, Send throws, and the existing catch swallows it, which would hide the failure. Send also blocks, so anything on the UI thread that waits for these workers would deadlock; that needs a look too. The "this != null" checks never fail, and I am leaving them alone. I also need to confirm that System.Threading is already imported.

A test should start a status lookup from a worker thread and assert two things. First, the row writes and Refresh calls run on the UI thread's id. Second, the blank-then-fill order holds. It should also cover the dynamic-tree and static-tree error paths, which now only refresh the page through the UI thread.